When a ScrollImage's ScrollViewer is assigned through XAML binding, styles or SetValue rather than the CLR property, the internal pager is never built, and clicking the image then fails. Scrolling on click should work however the ScrollViewer value is set.

Right now the ScrollViewer dependency property is registered with empty FrameworkPropertyMetadata, so it has no change callback. The only place scrollPage, the AnimatedScroll that Click relies on, gets built is the CLR setter, right after SetValue. The comment even warns that ScrollViewer must be set through the property wrapper. WPF's binding and style system, though, goes straight to the dependency property and skips the wrapper. In those cases scrollPage stays unset, and a click on the image breaks.

The fix is to register ScrollViewerProperty with a null default and the existing static PropertyChanged callback, which already switches on the property name for ScrollUp, ScrollRight and the others. I'll add a "ScrollViewer" case that builds a new AnimatedScroll from e.NewValue as ScrollViewer, using the same 0.1 and 50 arguments as the setter. The owner needs a null check there because this property's callback could fire for something that isn't a ScrollImage. The setter's own rebuild is now redundant, since SetValue triggers the callback, but keeping it does no harm, so I'll just update the comment. A test should set the property through SetValue or a binding, then click, and confirm the scroll happens.